The room that the game and its tests call the VIP room is still named "stock room" in its load flag, and it is "BTSR"/"DoorSR" in its table and door highlight flags. Readers and test authors are misled by this. Rename the room state and comments consistently to say VIP room, with no behaviour change.

Right now the field StockRoomLoadTrigger is what switches on drawing of the smaller room, with its $1Mil table and doors. BTSRHighlightOn chooses between the table and its highlight label. DoorSRHighlightOn shows the "Main Room" prompt. The tests already say "The VIP room's table", and LastLevel 11 is documented as the stock room. So the same place has two names, and the abbreviations are hard to read. I'm choosing to rename the fields rather than add comments that map the old names. Comments would leave every reference in the draw code, the options and return logic, and the reset code still wrong.

Each reference has to change together: the declarations here, the draw block, the LastLevel == 11 branches, the Song5 music check, the resets to 0, and the comments. The tests read fields by their string name, so "StockRoomLoadTrigger" has to become "VipRoomLoadTrigger" there too. A reflection lookup with the old name would probably fail at runtime, not at compile time. Other names such as StockRoom2Bottom and StockRoomDoorSelectHighlightOn stay as they are. The existing test, which checks that the flag stays 0 with too little money and becomes 1 at $1,000,000, should pin the rename.